The routine that converts decimal unit prefixes (micro, milli, kilo, mega, giga) into base SI units computes its scale factors from the chart's height-step constant. It only gives correct results because that constant happens to be 10. If anyone retunes the chart's vertical step, every prefixed channel, for example "kV" or "мА", would be silently rescaled by the wrong power and show wrong magnitudes. I want the prefix conversion to always use true powers of ten, whatever the chart layout settings are. The documentation should also stop saying it depends on that chart constant.

SetInternationalSystemUnits looks at the first character of a ChartData's Unit. When that character is a known decimal prefix and the whole unit isn't already a recognised one, it multiplies the Y value of every entry in both Points and PointsOriginal by a power of the base. It then strips the prefix from Unit and OriginalUnit. The exponents are right: -6 for micro, -3 for milli, 3 for kilo, 6 for mega, 9 for giga. But the base in every one of these Math.Pow calls is CHART_HEIGHT_STEP. The summary comment even admits this, saying CHART_HEIGHT_STEP "is 10 here", so the "kV" example works out to 10000 "V".

That is the flaw. CHART_HEIGHT_STEP is named as, and probably used as, a chart layout parameter. It has nothing to do with the SI definition of a prefix. The conversion is correct only by coincidence. A harmless-looking change to the chart's vertical stepping would turn "kV" at 10 into some other number, with no error and no obvious symptom beyond wrong readings. Prefix factors are fixed by definition, so the base should be the number 10 itself.

I'll replace CHART_HEIGHT_STEP with 10 as the base in all of the prefix branches. That covers the single-character micro case, the two-character prefix branch that strips two characters and scales by -6, its sibling that strips one and scales by -3, and the milli, kilo, mega and giga cases. I considered a dedicated named constant for the decimal base. Ten is not a tunable setting, though, and a name would invite the same mistake of someone thinking it can be changed. A literal 10 next to the exponent reads exactly like the prefix definition. Writing the factors as literals such as 1e-6 would also work. Keeping Math.Pow with the exponents keeps the structure uniform and the change small. The switch logic, the Remove lengths and the order of the branches stay as they are.

While CHART_HEIGHT_STEP is 10, the numbers don't change, because Math.Pow receives the same base and exponent. Existing behaviour for users is identical, and only the hidden dependency goes away. The documentation needs its matching fix: the sentence tying the behaviour to CHART_HEIGHT_STEP goes, and the "kV" to 10000 "V" example stays as a plain statement of the result. I'm not touching CHART_HEIGHT_STEP itself or any of its other uses. Whether other places misuse it as a numeric base still needs a separate look.

Some edge behaviour stays as it is, and I'm not changing it here. The doc says the first character counts as a prefix whatever follows it, and that the unit must be non-empty. Points and PointsOriginal are indexed with the same loop bound, Points.Length, so they are assumed to have equal length. Floating-point results such as Y times 10^-3 are not exact decimals, and that is unchanged.

A test should pin the conversion to actual SI factors. "kV" with 10 should become 10000 in "V". A milli-prefixed value should scale by 10^-3 and a micro one by 10^-6, and mega and giga should scale by 10^6 and 10^9. Each case should check both Points and PointsOriginal, and both Unit and OriginalUnit should have the prefix removed. It should also check that a whole unit which is already known, such as "Гц", is left alone. Ideally the expected values are written as literals in the test, not derived from any chart constant, so the test would catch a regression if the chart step ever changed.